The invite popup reports the "highlight draw" corporation option as Off unless the game uses one particular draw type. Any other non-zero corporation draw type also has the highlighted draw turned on, but invited players see it as Off. The popup should show On whenever the game uses any non-default corporation draw type, so players know the real settings before they accept.

Right now the popup formats HighlightDrawText by checking gameInfoData.CorporationCardsDrawType against exactly (int)ECorporationDrawType.MIDDLE_DRAW. That equality covers only one member. The stored value is an int, and I read any non-zero value as some variant of the highlighted draw, with zero as the plain draw. So a game created with a different non-zero draw type shows "Menus/Off" even though the feature is active. The fix is to compare with > 0. That matches how the setting really works as a plain on/off, and the popup keeps working if more draw types are added later.

I could list every highlighted enum member in an OR chain, but that would go stale the same way. The catch with > 0 is that it assumes zero is the only "off" value and that no negative values are ever stored. I should check the ECorporationDrawType definition to confirm zero is the default member. The neighbouring prelude, action and corporation texts don't change. A test should give the popup game info with draw type 0, with MIDDLE_DRAW, and with one other positive value, and check that the text reads Off, On and On. I also need to look at other screens that show this option, since they probably have the same single-member check.